Model objects that carry unknown JSON members aren't equal to each other even when those members are identical. Extra fields are compared by reference, so two separately deserialized copies of the same payload fail Equals and hash differently. Equality and hashing should depend on the contents of the extra members, so these models behave correctly in dictionaries, sets and comparisons.

Today Equals compares AdditionalProperties with ==, and that property is an ExpandoObject. So it's a reference check. It only holds when both sides are the same instance, or probably when both are null because there are no extras. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Reading the property seems to build and cache the expando, so each instance gets its own object and a hash that differs from every other instance. Comparing the expandos key by key would work, but the backing _jsonExtensionData already holds the raw JTokens. So JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash give structural results that agree with each other.

I'll keep the existing null guard on AdditionalProperties around the hash step. Several other models in the Model namespace have the same pattern and need the same fix. Their stale comments about reference comparison should go too. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A second case should change the extra value and assert inequality.